A property in the data access layer returns the set of calculation types the application works with, but it still lists an older family of types: single-day daylight variants, black box, temperature and difference measures, MRT, PMV, PPD, surface, air temperature and graph. The rest of the code now deals with the daylight, sunlight and view analyses the product offers. The set should name exactly those analyses, so that any membership check against it gives correct answers. It should still hand each caller a fresh copy.

Right now the getter builds a new HashSet of BridaNex.Helper.CalculationType on every read. The comment says this is on purpose, so a caller can change its copy without affecting later reads. Its contents are the old entries: DaylightSignleDay and its DD, Max, Min and TooMuch variants, Daylight, BlackBox, DeltaTemperature, DifferenceMaximum, MRT, PMV, PPD, Surface, SurfaceMaximum, TairC, TairF, Graph and DifferenceMinimum. The matching set in ZallaRia.DataAccessLayer is moving from its CALC_* names to the new analysis names. So the calculation types have probably been reworked, and this list no longer describes what the application supports.

I will keep the shape of the getter, a new set on each read, and only replace its contents. The members become ROL, DD, AMENITY, VSC, WPSH, APSH, DF, SDA, ASE, View, SE, UDI, SGA, DI, ROLDF, PointInTime, SHADOW and Solar, which is 18 entries, the same count as before. I considered building the set from every value of the enum, but this is a chosen subset. If the enum holds other values, that approach would quietly pull them in, so an explicit list is clearer. The ZallaRia set is close but not the same: it leaves out WPSH, SHADOW and Solar. I will not merge the two.

Callers that test membership against the old names need a look, because any that still use them will no longer match. I will also check that every new name exists in BridaNex.Helper.CalculationType. A test should check that the set holds exactly these 18 types and none of the old ones. It should also check that two reads return different instances, and that changing one copy leaves the next read unchanged.